The tree and function-object tests cast their raw buffers to pointer types with names like std.abi, std.ua, std.apx, boost.op and boost.xy. These names say nothing about what the memory holds. The project's types and the Module1 signatures are being given descriptive names, so the tests need to use the same types or they will stop compiling. Reading the tests should show at a glance which buffer is a tree, an insert result, an iterator or a key. The tests should keep checking exactly the same behaviour.

Every test here works the same way. It allocates zeroed bytes or stack buffers, casts them to whatever pointer type a Module1 routine expects, calls NodeTreeInit, CountMapInsertValue, StringMapEqualRange, StoreMapLowerBound, UIntMapEmplaceHintMoveKey, FunctionCopyConstruct and so on, and then reads fixed offsets to check the result. The casts exist only to satisfy the signatures. Today they name types like std.tz, std.apy, std.aaz, std.jq, std.abl and boost.tl. Someone reading the test cannot tell whether a cast means a tree, a result pair or an iterator.

The need comes from the wider effort to give those types meaningful names across the project. The Module1 signatures now take things like boost.PwPointer, std.PathAllocator and std.AssetStorePointerVector. Once the test's targets are renamed, the old spellings no longer exist, so every cast in this file has to move to the new name. The mapping is mostly one to one. std.abi becomes NodeTreeBase, std.ua becomes NodeTree, std.tk becomes NodeTreeSet, and std.apx becomes NodeTreeInsertResult. On the count-map side, std.abc becomes CountMapBase, std.tz becomes CountMapTree, std.tr becomes CountMap, and std.apy becomes CountMapInsertResult. For the string map, std.aaz becomes StringMap, std.jq becomes StringMapConstIterator, and std.ahs becomes StringMapIteratorPair. For the store map, std.abk becomes StoreMap, std.abl becomes StoreMapIterator, std.aih becomes StoreMapNode, and std.aik becomes StoreMapBase. boost.op becomes AssetStorePointer, boost.tl becomes AssetStoreBasePointer, and boost.xy becomes FunctionObjectBase.

I only rename and keep the casts. I could instead declare the typed structs and work through their fields, but these tests treat the memory as bytes on purpose. They check map+4 for the count, +16 for the key and +20 for the value. Rewriting them would change what they check. One buffer is also cast to several types on purpose. The node tree goes in as NodeTreeBase for init, NodeTree for insert and NodeTreeSet for destruction, which probably mirrors the base, tree and container layering. The new names make that layering visible, so I keep the separate casts and do not collapse them into one.

The UIntMap test declares real locals of these types. There, std.ayq becomes EmptyTuple, std.atc becomes UIntMapIterator, and std.lu becomes UIntMapConstIterator, whose _Ptr field is now UIntMapNode*. The field name _Ptr stays the same, so the result._Ptr and it._Ptr reads do not change. The tuple buffers go to UIntMoveTuple and UIntRefTuple, and the map goes to UIntMap or UIntMapTree to match each call. UIntMapConstIteratorDecrement is still passed the address of a UIntMapIterator named at, exactly as it was passed the old std.atc. I leave that pairing as the signature expects, and I still need to confirm the renamed signature accepts it.

Beyond this file, any other caller of these Module1 routines and any other code that spells the old names has to switch at the same time. That includes the destroy-range helpers, the pointer swaps and the asset-store vector functions. The compiler will flag any leftovers. I still need to check that no name was mapped to two different new names in different places. boost.op, for example, is used as a key in both StringMapEqualRange and StoreMapLowerBound, and both must become AssetStorePointer.

The assertions themselves do not change, so the tests keep pinning down the same facts. Inserts report true in result[4] and a repeat reports false. Red-black shape and order hold after 20 inserts. Reference counts return to 1 after destruction or erase. Equal-range and lower-bound brackets match the expected nodes. Emplace-hint places keys in order and frees a repeat. The function copy goes through the manager for non-trivial functors and by bytes for trivial ones. If any of these changes behaviour after the rename, a layout or mapping error has crept in.